Single-stage random numbers need to use the same seed scheme and generator as the multi-step sampler. That way a given seed gives reproducible, consistent results across both tools. Today the step that turns a user seed or clock value into the generator's starting state sits inside the random-numbers view model's CalculateSeeds, so nothing else can share it. It should be reusable without changing any existing multi-step output.

CalculateSeeds in the random-numbers view model builds the starting state inline. It takes the double UserCode, from the user seed or the clock ticks, and reads its IEEE-754 bytes at offsets 6 and 4 as two Int16 words. It XORs them and truncates the result back to 16 bits. It then places those bytes at positions 1–2 of a 4-byte buffer, takes byte 0 from the low byte of 3758214, leaves byte 3 zero, and reads the buffer as an Int32. The result feeds CalculateSeed for the 30269/30307/30323 chain. A new single-stage draw needs exactly this starting state, and copying the byte juggling would invite drift. So I'm lifting it verbatim into a public static StartingSeed(double) on MultiStepRandomSample, next to CalculateSeed, returning Int64 so it passes straight into CalculateSeed.

The view model then calls CalculateSeed(StartingSeed(UserCode), 30269), and its HardCodedA local goes away. The behaviour has to stay bit-for-bit identical, because any change shifts every sample for a given seed. The chain order also stays as it is. A test should pin StartingSeed for a few fixed seeds, such as zero and typical user values, against the inline computation. It should assert the result is never negative, since byte 3 is zero. It should also confirm CalculateSeeds yields the same three seeds as before. The new single-stage sampler can then reuse StartingSeed and CalculateSeed directly.